Opening a conversation in the chat does not show any conversation yet. The navigator only remembers which conversation is open, whether the chat is visible, and the referral, because the chat room's Unity screen is not wired into the project. I want opening a conversation to bring up a real chat room screen in the chat's container, with its presenter working over that screen's views. Its message list should at least render rows, so the chat room flow can be exercised end to end instead of being tracked as bare state.

Today the factory hands out a single Navigator keyed by its concrete type. Its comment says the screens' Unity views are not part of the project, so opening a conversation only sets OpenConversationId, Referral and Standalone. A ChatRoomScreenPresenter already takes a ChatRoomView, a ChatMessagesPresenter over a MessagesView, and a long list of collaborators, but nothing builds one for a screen. The navigator now instantiates the ChatRoomScreen prefab from Resources under QuadeVelCanvas.GetContainer() and calls Open on it. That screen needs a presenter built over its own ChatRoomView and MessagesView, probably the MessagesList component.

So the factory needs a method that takes the two views and returns a fresh ChatRoomScreenPresenter. It should not go through GetOrInstanciate. Each opened conversation destroys the previous screen and creates a new one, so the presenter must be new per screen and not cached. The collaborators stay shared: SendMessage, the chat-state, draft and page use cases, the observables, the time handler, Scheduler.MainThread and the feature toggles all come from their existing providers. The EventSeparatorBuilder is built inline from the contact service and the i18n texts. I am not adding a cached provider for it.

Other changes go with this. The navigator forwards OnVisible and OnInvisible to the current screen. A ChatRoomScreen prefab has to exist under Resources. The screen probably calls this factory method when it wakes up, which still needs a look. The argument order must match the presenter's constructor exactly, or the build fails. A test should pin down that two calls return distinct presenters, each built over the views it was given. It should also check that opening a second conversation destroys the first screen and leaves exactly one chat room screen under the container.